The XML doc comments on the collection's Create…Node and Load… methods describe each entry's serialization with names that match nothing the entry types actually expose: "path node", "system node", "signatures node", "read with LoadHyperV", "LoadSizes", "LoadRemoteUrl", "LoadLocation" and so on. One comment also says the LastWriting shape is write-only and never read back, which is wrong. Anyone reading these comments is sent looking for methods that are not there. The comments should name the real per-entry calls, ToJsonNode and FromJsonNode, and say correctly which shapes are read back. Behaviour must not change.

Each Create…Node method in this class builds a node from Entries, one child per entry, in Entries order. Each Load… method walks the elements under a guard key and fills Entries, leaving it empty when the key is absent. The code does this the same way throughout: every entry writes itself through ToJsonNode and is read back through FromJsonNode. The summaries do not say so. They describe each entry's part as a "path node", "system node", "missing-version node", "info node", "details node" or "patch node". The loaders claim to read elements "with LoadHyperV", "LoadRemoteUrl", "LoadSizes", "LoadTransfer", "LoadLocation", "LoadWriting" or "LoadBuild". Why those names were used is unclear. In any case they do not point at the methods that do the work.

The problem is documentation only, but it has a real cost. Someone tracing how CreateHashAlgorithmNode or LoadBackups serializes an entry searches for a LoadSizes or a "missing-version node" builder and finds nothing. Worse, CreateLastWritingNode's summary says the shape is write-only and that nothing in the class reads it back into Entries. LoadLastWriting does read it back, so that sentence could lead someone to treat the format as free to change. That is the one comment that makes a false claim about behaviour, not just a confusing one.

I could rename code to fit the comments, but that would mean inventing per-feature entry methods to match arbitrary prose. It would be churn with no benefit and would touch callers elsewhere. The code is right and the prose is wrong, so I change the prose. I also keep the wording uniform, "each entry's ToJsonNode" and "read with FromJsonNode", so the shared pattern is visible at a glance.

The parts of each summary that already hold stay as they are. These are "in Entries order", "an empty Entries gives an empty array, not a missing key", "Entries becomes empty rather than null", "every slot from 0 to Count - 1", and "the output array length equals Entries.Length". I am only replacing the per-entry method name. The cross-reference in LoadDefault ("same shape as LoadPath") stays valid, because both now name FromJsonNode. Where the new name is longer, as in LoadLauncher, LoadEntries, LoadBackups and LoadMacUpdater, I rewrap the text so the lines keep their current width rather than running long.

Nothing else needs to change, since no signatures or bodies move. It is still worth scanning the rest of the file and its callers for other summaries or remarks that use the old made-up names, because the same mistake probably appears beyond the methods I am fixing.

Because this touches only comments, no behaviour test changes. The corrected LastWriting claim should still be backed by something executable. A good test builds Entries, passes CreateLastWritingNode's output to LoadLastWriting, and checks that the same entries come back in the same order. A similar round-trip check for the other Create/Load pairs would pin down the guarantees these comments state: order is preserved, and a missing guard key gives an empty Entries.